The tracking-dimension helpers (deleting tracking lines, building references, creating dimensions) quietly swallow bad input. A null or empty uid list, null points, a null output list, a missing active view, or a dimension entry with no references all end in a silent "nothing happened". That hides caller mistakes and makes failures hard to trace. The helpers should rely on their callers to pass valid data, so that misuse shows up instead of being masked. The one case they should still skip on purpose is a dimension whose line was never made because it had zero length.

Right now `DeleteDimLine` returns true at once for a null or empty list and treats empty uid strings as missing. `GetReference` returns an empty `ReferenceArray` when points are null or empty or there is no active view, and it creates `lstLineUID` if the caller passed null. `CreateDim` returns early on null or empty data or no active view. It also skips any `DimData` that is null, has a null `m_line`, null `m_references`, or fewer than two references. Together these checks turn contract violations into silent no-ops. The same pattern shows up in the opening-dim helpers, which are getting the same treatment.

I plan to drop the guards instead of adding logging to them. Callers are expected to hand over real lists and work in a view, so a null there is a bug worth seeing. Empty lists still behave, because each foreach just runs zero times. I still need to check that the code after the loop in `DeleteDimLine` copes with an empty id list, and whether `GetElement` with an empty or null uid throws, since callers must now avoid passing one. In `CreateDim` I keep a single deliberate skip, a null `m_line`, which marks a zero-length line that was never created. A dimension with too few references will now reach Revit's dimension creation and probably fail there. I need to look at how the surrounding try block and transaction handle that, and at every caller to confirm it never passes null.

Tests should pin down a few things. A `DimData` with a null line is skipped while the others are still created. Empty lists produce no lines or dimensions. New uids are appended to `lstLineUID` only after the lines really exist.